When the target stream fails partway through a document write, as it does when the disk fills up, the writer should not blow up with an unhandled exception. It should finish the operation and report the failure through its exception event, so callers learn that the write failed.

Right now the write path hands the components to `_WriteComponents(Target, Waiter)` and then calls `Waiter.Wait()` before finalising. The queued writes have to be done before that point, because their markers fill in the map and they extend the stream. If any queued write throws, for example an `IOException` from a full stream, `Wait()` rethrows it. That skips the progress step and the finalisation that follows, so the failure never goes out through the normal exception channel. Elsewhere in this method failures are already enqueued on `_Exceptions` and not thrown. The wait should behave the same way.

I'll wrap the wait in a try/catch and enqueue an `IOException` built from `ThrowHelper.GetMessage` with `AnExceptionWasThrownFromMethod` and `nameof(_WriteComponents)`, keeping the original as the inner exception. I won't catch inside each queued write, because `Wait` is the single place where all their failures surface. Progress still increments afterwards. Finalising then runs on a stream that may be incomplete, and it probably fails in its own try block. A test should write to a stream that throws once it grows past half the normal output size, then assert that the writer's event is an Exception and that the exception is not null.